The Mix HTTP host exposes clients, records, trays and tray details, but none of the mix reports. A user can't get the ZL report, the summed report, the actual-cube figures, the material report or the alarm-level report over HTTP. Those reports should be reachable as GET endpoints under the module's API, with report/zl-report and report/sum-report taking their filters from the query string. A filter the caller leaves out should not narrow the result and should not make the request fail.

The host's program maps each of its other app services onto a route group under the module's API group. It uses MapReadOnly and MapCrud, plus a few extra MapGet calls such as mix-tray-detail's by-record route. The report service, IReportAppService, is never mapped, so its GetZLReportAsync, GetSumReportAsync, GetActualCubeReportAsync, GetSumActualCubeAsync, GetMaterialReportAsync and GetAlarmLevelReportAsync can't be reached. The report isn't an entity with Get and a paged list, so neither helper fits. I'll add a plain "report" group with one MapGet per report. ZL and sum take request DTOs, and the other four take nothing.

For the two filtered reports I'll reuse the existing FromQuery<T> helper, not [AsParameters]. As its comment says, [AsParameters] answers 400 when an int or DateTime is omitted. ZLReportRequestInputDto has StartTime and EndTime, and the service only filters on them when they differ from default. It filters on ClientId only when it has a value, and on the string filters only when they are not empty. A missing StartTime must therefore bind to default and not be rejected. The binding runs from the raw HttpRequest. The handlers name IReportAppService and the two request DTOs, so I also need the Reports and Reports.Dtos usings. While I'm there, I'll turn FromQuery's XML doc comment into an ordinary comment, since a local function in top-level statements isn't a documented member.

A test should call the routes under api/mix/report/. It should check that zl-report with no query returns every record in Btime order, with client names and material columns filled in. It should also check that each filter narrows the rows: time range, ClientId, ConcreteStrength, and the substring matches on ProjectName, CustomerName and UseArea. An omitted filter must not give a 400.